The race tests and the solo-run tests each carry their own copy of a "run frames until a condition holds" helper, and the two have drifted apart. One counts simulated seconds against a default of 10. The other counts a fixed 1200 frames. A single shared way to wait on a condition is wanted, with the limit stated in seconds at every call, so both test classes behave the same and the timeout is explicit.

Today RaceTests has a static WaitFor(Play, Func<bool>, float seconds = 10) that adds EngineLoop.FrameTime to a float each step while issuing "wait 0.0167". Because it accumulates a float, the exact number of frames depends on rounding. SoloRunTests has its own WaitFor that loops up to 1200 frames with no seconds parameter. Both assert done() at the end. The duplication is the problem: the limits differ and hide in helper bodies. Giving Play an instance method WaitFor(done, seconds) removes both copies and makes each call state its budget. It computes the frame count with Math.Round(seconds / EngineLoop.FrameTime), which avoids float drift.

Keeping a default seconds value would be simpler, but it is exactly what made the two copies diverge. I pass 10 at the race calls, which matches the old default. I pass 20 at the solo-run calls, which presumably comes to roughly the old 1200 frames if FrameTime is about 1/60, though I should still check that constant. The race tests' static WaitFor goes away, and the finish and tutorial waits call play.WaitFor instead. The SoloRunTests copy goes too. The existing assertions right after each wait (IsFinished, timeScale, the level changer checks) keep pinning the behaviour. Those tests should pass unchanged, with failures still surfacing through Assert.True(done()).